In a reason list (the ReasonControl used where a user must pick a reason such as 客户要求 or 质量问题), pressing Down when no reason is chosen yet should choose the first reason. Keyboard users need this to reach the list without the mouse. Nothing currently checks this behaviour, so it can break unnoticed.

The DotNetBarCallersTests class already pins down how several screens use the DotNetBar controls: 网店 loading from a pool thread, the exchange dialog reading ticked lines, 管理设置's addresses drawing after their captions, and so on. The reason list is not covered yet. Its keyboard path goes through SelectNext. When nothing is chosen, the "next" item could come out as nothing, or as an index past the start, unless the control treats "none chosen" as sitting before the first item. I still need to look at ReasonControl to see how SelectNext handles that case. The file carries no other change, so this is a test to guard that behaviour.

The test binds two Baseparameter items, r1/客户要求 and r2/质量问题, with BindDataSource and calls SelectNext once. It then asserts that Value's Id is "r1". Using two items rather than one catches an off-by-one that would jump to r2. Reading Value with a null-conditional lets a null selection fail with a clear mismatch instead of an exception. The control sits in a using block, like the other fixtures. The class summary also needs a clause describing this behaviour.